Clean up small leftovers in the instrument connection code. StartInputCon and StartOUTPUTCon keep a `success` variable that is always true, there is a stray double semicolon, and a lookup of the log TextBox is never used. These make the code harder to read and hide what it returns. Behaviour should stay the same.

In StartInputCon, `success` is set to true and never changed. The only place it is used is the `return success` after `_connected = true`, and every failure path already returns false on its own. Returning true there directly says the same thing more plainly. StartOUTPUTCon has the same pattern, so I give it the same treatment to keep the two consistent. In the timeout-handling method, the `logtxtbox` lookup is dead code. That method seems to use `success` as an int counter, which is a separate thing, and it stays. The double semicolon after `updatewindlist(_lastwind_data)` is harmless but reads like a typo.

I keep the `logtxtbox` lookups in the Start methods, because their log writes still need them. Dropping the unused lookup in the timeout method does change one thing. That lookup throws if the form is missing, and once it is gone that path no longer touches the form at all. No uses of `logtxtbox` remain in that method. Nothing here calls for a new test. The existing behaviour to keep is that the Start methods return true and set `_connected` only on success.